When I select several observations in the list and use the edit wizard to change their date, only the date column is updated. The observations keep their old month and year. The list's month and year columns then contradict the new date, and anything that filters or groups by month or year works from stale values. The entry page does not have this problem, because setting a date there also sets its month and year. The wizard should behave the same way for the selected observations only. Clearing the date should leave month and year as they are, as the entry page does.

SaveDataToDataBase maps the field to its tblDaten column through DatenColumn. For the Datum field it parses NewValue with Date.ParseExact against "dd.MM.yyyy", "d.M.yyyy" and "yyyy-MM-dd". It then runs a single parameterised UPDATE on that column plus Date_Changed, restricted to the GUIDs and, when given, to ID_Kategories. Nothing writes Monat or Jahr, so those columns keep whatever they held before. The cause is simply that the bulk edit writes the raw column and bypasses the logic that derives the month and year.

The entry page gets this right because clsBeobachtung.Datum sets the month and year along with the date. I don't want a second copy of that rule here, for example by taking .Month and .Year off the parsed date. Instead I create a clsBeobachtung, assign the parsed date to its Datum, and read Datum, Monat and Jahr back from it. If the class ever changes how it derives these values, the wizard follows automatically. This matches how the Anzahl case already goes through clsBeobachtung.SetNewAnzahl. After the main update, if Beob.Jahr has a value, I run a second ExecuteParam that sets Monat and Jahr for the same GUIDs. The GUIDs string contains braces, so they have to be escaped before they are used in the format-style SQL.

There are edge cases. A blank NewValue leaves Beob.Datum unset, so Jahr should have no value and the month and year stay as they are. That is the intended "cleared date" behaviour, although I should check that clsBeobachtung starts Jahr as Nothing. Other fields never set Beob.Datum, so they should skip the second update as well. The second statement does not repeat the ID_Kategories restriction, which means it could touch rows the first update skipped. That needs a look before I settle on it. The doc comment also needs updating to mention the month and year.

The test should build a database with three observations, select two of them in the list, and set the date to 05.03.2020 through the wizard. It should then assert that the selected rows show 5.3.2020 with month and year 3/2020, and that the third row keeps 10.1.2019 with 1/2019.